Update history folders are named with a 12-hour timestamp that has no AM/PM part. An afternoon run therefore cannot be told apart from a morning one, and the time read back from the folder name is wrong. Folder names and the parsed times should record the real 24-hour time.

Each update run creates a folder under the module's Histories directory, named version_timestamp. The timestamp uses AdminUpdateHelperConstants.UpdateFolderDateFormat, which is "yyyy.MM.dd.hh.mm.ss". The "hh" specifier is a 12-hour hour with no designator, so 18:15 is written as 06. The code that reads the folder back calls ParseExact with its own literal copy of the same 12-hour pattern, so it gets 06:15. A morning run and an afternoon run on the same day collide, and the history order comes out wrong. I considered adding "tt" to get an AM/PM part, but that output depends on the culture and makes the names longer. Switching to "HH" keeps the name readable and sortable.

The parser should use the shared constant instead of its own literal, so the two sides cannot drift apart. The comment beside the folder builder also needs correcting. Folders made earlier with "hh" still parse under "HH", but their afternoon hours stay wrong, and that is unavoidable. A test should create a folder whose timestamp has hour 18 and check that HistoryUpdateFolder.Parse returns 18:15:42.